When the banner is emptied, the bytes sent to the CloudHub device should address the banner component, with no blink icon rate or duty cycle set. Today they are headed by a storage-device packet type instead. Without the right component byte, the device may not clear the banner. A test should hold this in place.

CloudHubBanner.ToCloudHubPacket currently builds its BannerUsbPacket with a Header taken from CloudHubStorageDevicePacketType.Banner. This holds in both the empty-Info branch and the blinking branch. Every other packet the device reads is routed by a CloudHubSettings.DeviceComponent value, and the RPC IO device already matches on names like Status and Keys. So the header should be CloudHubSettings.DeviceComponent.COMPONENT_BANNER in both branches. I will not remap the storage enum, because other code may still rely on it, and this probably still needs a look.

For the test, I will put a case in the packet tests next to the existing DataReceivedArgs ToPacket checks. It serializes a banner with an empty Info and asserts two things. First, the byte length equals Constants.BannerBytesSize. Second, the first three bytes are the COMPONENT_BANNER byte followed by two zeros, which I take to be the blink rate and duty cycle left at zero. That pins the "no icon" case. The test needs the C9CloudHub.Elements namespace to reach CloudHubBanner.